The native-library tests assume behaviour that the natives don't have. TweenType offers EaseIn, EaseOut and EaseInOut, but jaltaniaAnim_Tween only computes a linear curve. The two-pointer float YeppMath.Subtract writes its result into x, while the other in-place overloads write into the second operand. We also never check that every *Lib class can set its library path from a program folder that lacks the natives. Align the tests with what the libraries actually do, and cover SetLibPath for all libraries in a real separate process.

Today TweenType lists three easing members beside Linear and LinearTween. Tween_EasesByType has cases for each of them, and the Tweener test builds its tweener with EaseIn and expects 2.5 at progress 0.5. The native tween only computes the linear curve, so I'm cutting the enum down to Linear and its LinearTween alias. The tests have to follow. Tween_EasesByType keeps only the Linear row at 0.25, which gives 2.5. The Tweener test switches to TweenType.Linear, and its expected value after Update(0.5f) becomes 5. I'm not keeping the easing rows and expecting some other result, because those enum values should not exist at all.

For YeppMath, the Subtract(float* x, float* y, int) overload currently calls the binding that writes in place into x. The sbyte overload that subtracts into s, and the binding naming, suggest the result should land in the second operand instead. I'm switching the call to yepCore_Subtract_V32fIV32f_IV32f so it writes into y. The arithmetic test then changes shape. After Add, r holds {5, 3, 9}. Subtract(r, y, 3) writes r − y back into y, which gives {1, -2, 3}. Multiply then doubles r to {10, 6, 18}. Asserting on both r and y pins two things: r, the first operand, is left untouched, and the result goes to the second pointer. That is exactly the behaviour this change is about.

LibPath_LoadsFromTheFolderGivenAndDisposes currently copies only libjaltania.so and libyeppp.so into the temporary folder. To exercise OpenCVLib, FFMPEGLib and DsoundLib from the same folder, I need every lib*.so from the test output there. The one exception is libkernel32.so, because the point of the next part is that the program folder keeps that file while the natives live elsewhere.

The real gap is running SetLibPath from a program whose own folder does not hold the natives. Inside the test host the natives always sit beside the test assembly, so a load could succeed by accident. I'm building a fresh folder containing only Tests.dll, its runtimeconfig, JALTANIA.dll and libkernel32.so, then starting it with dotnet in that working directory. An environment variable points the process at the natives folder. A module initializer does the work, so Tests.dll's empty Main doesn't need to change. When the variable is set, the initializer calls SetLibPath on each library class and writes the combined results on one line. For JALTANIALib, OpenCVLib, FFMPEGLib and DsoundLib it also checks isLibAvailable. YeppLib only gets its SetLibPath result. The line ends with JALTANIAMath.Sqrt(9), which proves a native call actually goes through.

There are edge cases. When the variable is unset, as in the normal test run, the initializer must return at once and print nothing, or every test run picks up stray output. The child's output must be exactly "True True True True True 3", with no trailing newline, since the initializer uses Console.Write. If some library class probably resolves its path at static-initialisation time from the program folder, one of those values comes out False, and that is the failure I want to see. I still need to check whether each class's static state lets SetLibPath run before anything else touches it.

The FFMPEG GetFrame return value, the Unity tweener's Start, and the other test files change alongside this. They don't affect this file beyond the new using directives for DirectSound, FFMPEG and OpenCV, plus System.Diagnostics and System.Runtime.CompilerServices for Process and ModuleInitializer.